The customer-group checks compare CustGroupFlag's ToString() against hard-coded names. A typo or a renamed group silently turns a customization off with no compiler warning. The branches should check the group in a way the compiler verifies, keeping the current behaviour for valid groups.

In the claim-bill row handler, the EVMELIO branch decides between the CP-customized PopUpClaimBillForm, opened through DMSMyInit with hisFlag, and the normal path. It does this by turning RunTimeInformation.CustGroupFlag into a string and matching it to the literal "EVMELIO". Since CustGroupFlag is probably a CustGroup enum, comparing it directly with CustGroup.EVMELIO means the compiler checks the name. It also removes the string formatting on every row click. A string comparison on Enum.GetName would only restate the same problem.

The same switch has to happen at every string comparison across the SVC03, SVC04 and BeldaLia forms. Two BeldaLia sites carry a comment saying CustGroup has no member of that name. For those, the members have to exist before they compile, and turning them on changes behaviour there, so someone needs to confirm that is wanted. A test should check that EVMELIO users still get the CP form and that other groups do not.